The main form never detects that the instrument is offline or online. Its "no connection" check and `IsInstrumentOnline` compare against states that the communication library and the instrument handler never report. Measurements can therefore start with no link, and features that need a live link think one is missing.

The offline check before starting a run compares `_instrumentHandlerOrginal.UsedSettings.FetchStateOnData` with `FetchState.NotFetched`. The handler's connection-state switch sets `FetchState.OffLine` when the link reports `Offline`, so the check should test for `OffLine`. As written, the "There is no connection with the instrument." message probably never shows for a lost link. `IsInstrumentOnline` requires both `_dipLinkJack1` and `_dipLinkJack2` to be `ConnectionState.Ready`. The other call sites now use `Online`, so I am aligning this one with them.

I am keeping both jacks in the AND. One dead jack should still count as offline. I am only changing the enum values, not the logic. I still need to check the rest of this file for leftover `Ready`/`NotFetched` comparisons that would have the same problem.

A test should pin down three cases. The handler reporting `Offline` must trigger the message. Both jacks `Online` must make `IsInstrumentOnline` true. Either jack `Initiating` or `CommunicationFailure` must make it false.